The members of WorkflowServerOptionType carry inconsistent, cryptic names such as BusinessProcessID, SMTP_SEND_TIMOUT and BP_NotificationDigest_ShowOverdueCount. These make option lookups hard to read and easy to misuse. Callers should use clear, consistently named option members so each lookup says what it reads.

Here the runtime sets ProcessId from GetWorkflowOption for the current WorkflowId. It reads the BusinessProcessID member with the flag set to true. A value above zero makes IsBusinessProcess true, and the profile XML is then read as well. The enum members are being renamed to descriptive, consistently cased names, so BusinessProcessID becomes BusinessProcessId. This call site has to follow, or it will stop compiling. The lookup itself is the same: same method, same workflow id, same true argument, same int cast. BusinessProcessProfile keeps its name.

I am only renaming the symbol, not adding aliases or obsolete shims. The enum is probably backed by stored option values. Those numeric values need a check that they stay unchanged, so saved settings still resolve. Other callers change alongside this one: single-instance mode, the SMTP timeout, digest counts, start-directly demands and termination email. The build is the main test. A regression test should also confirm that a workflow with a positive business process id still loads its profile.